Several test classes each start the program the same way: run a Bootstrapper, switch the data context to InMemory and delete the config file afterwards. FiasProgram and ExternalServicesTests also find a free port or apply extra settings themselves. Each copy differs slightly and tends to drift. I want one shared way to start a local in-memory program with optional settings and dispose it cleanly.

Today the permissions test builds a Bootstrapper, runs it, casts the resolved IConfigurationServiceBase to ConfigurationServiceBase, sets Bootstrapper.DataContextSetting to "InMemory", and deletes the config file in a finally block. The company-switch test repeats this exactly, and DoorLockCardTests splits it across its constructor and Dispose. ExternalServicesTests keeps a Start/Stop pair that also applies extra settings and then bootstraps a second time so the modules read them. FiasProgram does the same restart by hand. It also finds a free port by opening a TcpListener on port 0 and stopping it.

I'll put all of this in one disposable LocalProgram. It takes (key, value) setting tuples, restarts so they take effect, exposes Container, and deletes the config file on Dispose. A static FreePort helper takes over the port lookup. That is better than promoting ExternalServicesTests.Start, because a using block makes cleanup automatic. Callers no longer need the configuration usings. The edge case is a bootstrap that throws after settings are saved. The config file must still be deleted then, as Start's catch did. A test should check that the permissions test still resolves its container and that no config file is left behind.